The local variables in the asset save handler have misleading or misspelled names. "MaintanaceWaranty" is misspelled. "AmcClound" actually holds the AMC amount typed by the user. "lblAMC" looks like a label control but is really a "1"/"0" flag for comprehensive AMC. The category argument also carries a redundant string conversion before trimming. Anyone reading or extending the long save call has to decode these names before trusting which value goes where. I want clear, correctly spelled names and a tidier call, with no change to what gets saved.

Today lnkSave_Click declares a set of string flags and integer amounts at the top. It fills them from form controls and then passes everything positionally to BLL.Master.clsAssetDetails.fncSaveAssetDetails. Three of the names work against the reader. MaintanaceWaranty is set to "1" when rbtMaintancePlan's selected value is "Warranty", and it later decides whether the date fields count as warranty dates or AMC dates, but the spelling is wrong. AmcClound is parsed from txtAMCamount, so it is plainly an amount. lblAMC is set to "1" when rbtAMClevel is "Comprehensive AMC". The lbl prefix suggests a Label control in a Web Forms page, which could lead someone to reach for a property that isn't there.

I'll rename them to MaintenanceWarranty, AmcAmount and ComprehensiveAMC. Each name states what the value is. Each rename has to be applied at every use inside the method: the declaration, the assignment, the MaintenanceWarranty == "1" branch, and its slot in the fncSaveAssetDetails argument list.

The long argument list is positional. Renaming local variables does not change their order or their types. The values still land in the same parameters, so what gets saved is unchanged. I'm deliberately not renaming the controls (rbtMaintancePlan, txtStatrtDate and others), even though some are misspelled too. Those names are tied to the markup and probably to other code-behind, so changing them here would widen the scope beyond a single-file cleanup. The BLL parameter names are also out of scope. They may differ from the new local names, and I'd want to look at them separately.

While in that call, I'll drop the ToString() on ddlCategory.SelectedValue. SelectedValue on a list control is already a string, so calling Trim() directly gives the same result. That fits the other dropdowns in the same call, which all use SelectedValue.Trim() except ddlMethod. One edge case: if SelectedValue could be null, both forms would fail the same way, because ToString() on null throws just as Trim() does. So removing it doesn't alter null handling.

Nothing outside this method should reference these locals, since they are declared inside lnkSave_Click. A rebuild is enough to confirm no stray reference to the old names remains. I should still search the file for MaintanaceWaranty, AmcClound and lblAMC in case a similarly named field or another handler copied the pattern. If one turns up, I'll leave it unless it is the same local.

For testing, the point is that behaviour is identical. A save with the Warranty plan selected, an AMC amount entered and Comprehensive AMC chosen should pass "1", the parsed amount and "1" in the same positions as before. The start and end dates should go to the warranty fields. A save with the non-warranty plan should route the dates to AmcStart and AmcEnd. An empty AMC amount should still pass 0. The category value should arrive trimmed, as before.